Several time-formatting helpers in the BB.Utils utilities still have to be called as plain static methods: the major-unit description for seconds and for a TimeSpan, the marketing description for seconds, the rounded major-and-minor description, and the date-or-countdown helper. Calling code has to wrap the value in a helper call instead of calling it fluently on the value itself. I'd like these helpers callable directly on a long or TimeSpan value, as the neighbouring formatting helpers probably already are. Existing static calls must keep working, and the output must not change.

Right now ToMajorDescriptionString (the long and TimeSpan overloads), ToMarketingDescriptionString(long), ToMajorAndMinorWithRoundingDescriptionString(TimeSpan) and ToDateOrCountdown(TimeSpan) are ordinary static methods. The long overload of ToMajorDescriptionString converts with TimeSpan.FromSeconds and forwards to the TimeSpan overload, the same pattern the seconds overload of ToShortDescriptionString uses. That sibling is probably already an extension method, so this family is inconsistent. Callers have to write the class name and pass the value in, which reads badly next to the other helpers.

The fix is to put the `this` modifier on the first parameter of each of these methods. I'm not wrapping them in new fluent methods or a separate extension class, because that would duplicate entry points and the logic. Extension methods need a top-level, non-generic static class. The class already holds only static members, but I still need to check that it is declared static. Adding `this` leaves method bodies and signatures unchanged, so existing static call sites keep compiling and produce the same strings. The forwarding call inside the long overload still resolves to the TimeSpan overload.

There is one edge case. An extension on `long` is not picked up for an `int` receiver, because extension receivers only allow identity, reference or boxing conversions. So callers holding an int must still cast or use the static form. Other files probably get their call sites switched to the fluent form, and I'll check those. A test should pin down that the static and extension forms give identical output for the same inputs. It should also cover the documented cases, such as 7199 seconds giving "1h" for the major description under settings that print hours as "h".